FlexRay signals that are added with a bit position offset show the wrong values. The signal data is always decoded from the very start of the frame, and the offset is ignored, so both the scaled value and the raw hex text are wrong for any signal that sits further into the frame. The displayed value should come from the bits that start at that offset.

Right now, both the value getter and the raw data getter pass `this.identifierData.DataBytes` straight to `fibexSignal.GetSignalValue` and `GetSignalData`. The signal's start bit is therefore measured from bit 0 of the frame. The `bitPositionOffset` stored on this object never gets used there, so a signal registered with an offset, such as 8, reads the wrong bytes. I want both getters to read from one private `DataBytes` view that shifts the frame down by `bitPositionOffset`. That way the fibex decoding, with its start bit, byte order and mask, stays unchanged and only its input moves. Changing the signal's start bit instead would mean touching the shared signal definition, and that definition may be reused elsewhere.

The shift goes bit by bit, from the offset to the end of the frame. Each bit lands at its position minus the offset, in a buffer the same length as the frame, so the trailing bits stay zero. This works with offsets that are not byte-aligned, and an offset of 0 gives a copy of the frame. The test should set up a 16-bit Intel signal at start bit 0 with an offset of 8, bytes 0xFF and 0xDC, and factor 0.5 and offset −10. It should then assert "100.000 km/h [DC]".